Closing the PSM750 trend chart with "Sair" leaves the Tools › Chart menu entry unusable, so the chart cannot be opened again without restarting. Closing the window should hand the chart menu and toolbar back, as the close handler intends. The trend test should show that the chart reopens after "Sair".

frmVBChartPSM750A_FormClosed is written to re-enable frmMain.mnuGrafico and the chart toolbar button through sub_AjustaMenuToolBar, and to clear the history path. frmVBChartPSM750A_FormClosing is meant to refuse closing while bit 4 of gintOnLineStatus is set. Neither routine has a Handles clause, though, so neither one ever runs. Once the chart is open, the menu entry stays disabled for good. The same missing wiring shows up in frmVBChart's close handlers, in frmXM152_Calibracao and frmXM210Calibration's FormClosed, and in frmXM210Calibration's Load. I add Handles Me.FormClosed, Handles Me.FormClosing and Handles MyBase.Load to each. I prefer that to AddHandler calls in the constructors because the handlers then sit right beside the code they belong to.

The existing TrendPrmAndZoomOut test closes the chart with ch.Close(), which goes around the menu path entirely and so never caught this. I change it to click cmdClose, the way a user leaves. Then it opens the chart again through frmMain.mnuGrafico.PerformClick() inside Dlg, probably because reopening with the history path cleared brings up a file dialog. The test asserts that frmVBChartPSM750A is visible and closes it before CloseFile. The bit-4 guard now actually blocks closing, so the test has to make sure no recording is running when it clicks "Sair".